When a REST request leaves the Parameters array as JSON null, deserialization fails with a NullReferenceException. The whole call crashes. An explicit null should be treated like an omitted member, so that clients sending null do not break the service.

Today the Parameters setter in this REST interface wrapper calls value.LoadCollection(sdt.gxTpr_Parameters) with no check. If the serializer hands it a null, that call throws. The doc comment even says the value must not be null. The getter always builds a new GxGenericCollection wrapper around sdt's collection. The setter fills sdt's existing collection rather than replacing the reference, which sdt creates if absent. When the member is missing, the setter is never invoked, and nothing happens. When it is explicitly null, it crashes.

The simplest fix is to skip the load when value is null, so null matches the absent case. I could instead clear sdt's collection on null. But that would make null mean something different from omission, and it would change what existing callers see. I'm updating the doc comment to say null is ignored. The same pattern, LoadCollection or .sdt assignment on a possibly null value, appears in the other REST wrappers, and they need the same guard. A test should deserialize JSON with "Parameters": null and confirm there is no exception and the prior items are kept.